The code that builds the game scenes fills controller fields that nothing reads during play, such as the banknote prefab reference on the coin minigame controller. These dead fields add inspector noise and maintenance cost. They should go, and the scenes should build and play exactly as before.

Today the builder creates the banknote prefab with Soldo, stores it in controller.prefabBanconota, and then uses that field twice. It hands it to Pool to make the Banconote pool, and it instantiates the two starting banknotes at x -1.2 and 1.2 under that pool. It sets them active and bumps moneteInGioco for each one. As far as I can tell, the controller never touches prefabBanconota at runtime; the pool keeps its own reference. So I keep the prefab in a local variable and drop the field. prefabMoneta stays a field because it is probably read when coins spawn, but I still need to confirm that. The same cleanup applies to similar write-only fields across the other minigames, like the paw container, the sign container and several unused sprites, sounds and transforms.

The fields also have to be deleted from the controller classes so nothing stale lingers. I must check that no other script and no serialized scene depends on them. A test should build this scene and check three things. The Banconote pool must still be created from the banknote prefab. Exactly two active banknotes must sit at the two x positions. moneteInGioco must go up by two.